The OK and Cancel buttons at the bottom of the list editor dialog are placed at fixed pixel offsets worked out from the initial client width. Their placement can go wrong if the form or the buttons end up a different size than assumed, such as under display scaling. They should stay right-aligned with consistent spacing, with OK left of Cancel, whatever the sizing.

Right now frmUIListEditor puts both buttons in a plain Panel docked to the bottom. It sets their Location by hand from ClientSize.Width (minus 170 for OK, minus 85 for Cancel, at y 6) and anchors them right and bottom. Those offsets assume the form is 400 wide and each button fits in its 85-pixel slot. That assumption breaks as soon as default button sizes or DPI differ from the guess, so the buttons can overlap or drift.

Instead of fixing the magic numbers, I'll make the container a FlowLayoutPanel with FlowDirection.RightToLeft. Layout then follows the real button sizes, and the explicit Location and Anchor settings go away. RightToLeft places the first control added at the far right, so I add cancel before ok to keep OK on the left. I'm dropping the panel height from 36 to 34, since the flow panel's own padding and margins replace the hand-set y offset. AcceptButton stays ok. A test should check that both buttons stay visible, don't overlap, sit in OK-then-Cancel order, and keep right alignment when the form is resized.